Text input fields are built by hand in more than one place, including the property panel rows and the save dialog's name field, and each place repeats the same setup. I want them to come from one shared routine so that they look and behave the same, and so that fixing one fixes all.

Right now CreateInputRow builds its field inline. It makes a GameObject with RectTransform, Image and InputField, parents it to the row, and adds a 48-point black, left-aligned text child stretched with 16-pixel side insets. It then wires up textComponent and calls ConfigureInputCaret. The save dialog repeats almost the same steps at 30 points. Its only extra step is setting the Image colour to white. I'll move the shared part into a helper, CreateInputField, that takes a parent, a name and a font size and returns the InputField. Each caller keeps its own layout. Here that means PlaceRowControl on the field's RectTransform, then the onEndEdit listener.

I want the helper to handle only what all callers share and leave placement to them. Folding PlaceRowControl into it would break the save dialog, which sets anchoredPosition and sizeDelta itself. The white Image colour needs a check. If the helper doesn't set it, the save field may change appearance. A test should confirm each field still gets its text component, caret setup and the same text size and insets as before.